The goods-receipt-against-PO screen needs a picker that lists the open purchase-order lines a user can actually receive. Today the service can only look up one line when the user already knows the document number and the line number, so there is nothing to browse. The wanted list must use the same receivability rules the single-line lookup applies. Each row should carry the order's vendor and reference together with the line's item, open quantity, unit, warehouse and ship date. Line numbers should appear 1-based, as users see them.

The service already has a private ReceivableOrderLines query. It keeps lines that are open, have an item code, are not drop ship and have no work-order produce quantity. It also requires the parent order to be open, not cancelled, item-type and confirmed. GetPurchaseOrderLineAsync uses it to find one line by DocNum and the user-facing line number. A picker needs the whole set, not a single match, and I want it to share that exact filter so the list and the lookup cannot drift apart.

I plan to add a public GetOpenPurchaseOrderLines that starts from ReceivableOrderLines and joins PurchaseOrders on DocEntry to pick up DocNum, CardCode, CardName and NumAtCard, which I expose as VendorReference. It returns an IQueryable of a new OpenPurchaseOrderLineDto, the same way GetProjects and the cost-center query return IQueryables, so the caller can filter, sort and page in the database. LineNumber becomes VisOrder + 1, which matches the 1-based numbering the lookup expects. I keep DocEntry and LineNum as well, because the goods-receipt body links lines through BaseEntry and BaseLine. The filter already checks the header with Any, so the join repeats that lookup. That is acceptable here, and it avoids rewriting the shared filter.

ReceivableOrderLines currently lives in another partial file. I will move it next to the new picker query and delete the old copy so that only one definition exists. The interface and the DTO also need the new member. A test should check that closed, drop-ship, produce-quantity, cancelled, unconfirmed and service-type orders are excluded, and that LineNumber is VisOrder + 1. It should also check that a row's DocNum and LineNumber resolve through GetPurchaseOrderLineAsync to the same line.